SqlQuery treats any argument that contains a hyphen anywhere as a new flag. A value such as a password like "top-secret" is dropped and left empty, and the hyphen is misread as the start of the next option. Real passwords, and probably instance or user names too, often contain hyphens, so logging in fails for them. A value should count as a flag only when it begins with a hyphen. The tests should exercise such a password from start to finish.

In SqlQuery's Main, each flag such as -server reads args[++i] as its value and then calls checkArgs on it. Today checkArgs returns arg.Contains("-"). A value with a hyphen anywhere inside it therefore looks like a flag. The code steps i back, so the value is parsed as the next flag, and the field it was meant for stays empty. That is why a password like "top-secret" never arrives. The right test is whether the argument starts with a hyphen, which is what marks a flag. I am changing checkArgs to StartsWith("-") and leaving the step-back logic alone. I am not adding special handling for the password flag alone, because the other flags go through the same check and have the same problem. The comment in the -server branch says "contains '-'" and needs to read "starts with '-'". Values that really do begin with a hyphen are still taken as flags. A flag given as the last argument still throws IndexOutOfRangeException. I am not touching either of those here.

The tests should pin this down with a hyphenated password throughout. The stub SQL server starts with sa and "top-secret". The SqlQuery tests pass "-password", "top-secret" and expect the database list to come back. The backup and restore task XML, and the direct SqlConnection string in B4, have to use the same password. Otherwise those tests would no longer authenticate against the stub.